The spawn-interval comment in the config loader says values of 0 or less are not raised to 1, but the check right below it raises 0 to 1. The comment should state the real behaviour. Separately, the color string is written with a redundant ToString() that should go.

When loading, the code reads spawn_interval as an int. The condition `0 <= spawnInterval && spawnInterval < 1` matches only 0, and that case sets SpawnInterval to 1. The comment above it says values of 0 or less are not raised to 1, which is wrong for 0 itself. The rest of the comment looks right: a negative value is kept as-is, and the patches treat an interval of 0 or below as never spawning. So I'm rewriting the comment to say that only 0 is raised to 1. I'm not changing the condition, because the task is to document the current behaviour, not to alter it.

On save, NotificationColorString is already a string, so calling ToString() on it does nothing. I'm dropping the call. The written element should stay the same, since the value written is the same string. A test should check that a spawn_interval of 0 loads as 1, that a negative value loads unchanged, and that notificationColor round-trips intact.